When a rep opens OrderPage with no customer code yet, the customer dropdown can end up preselecting an item whose value is empty, so the customer label shows as chosen when none is. Separately, when placing an order fails with a multi-line exception message, the status cookie carries raw line breaks and the result is not reported cleanly. Both should behave properly.

When the page loads, if `txtCustomerCode.Text` is empty, `ddlCustomer.Items.FindByValue("")` can still match an item, probably a placeholder entry whose value is empty. The page then sets `SelectedValue` and copies that item's text into `Customer.Text`, so it looks as if a customer is selected. I'll skip the lookup whenever the code is empty, which leaves the placeholder alone. I check for an empty string rather than reworking the dropdown, because the fault is only the empty-code case.

In the order status, `_placeOrderStatusCookie.Value` joins seqNo, orderNo, status and `exceptionMessage` with `~`. Exception text often contains CR/LF, and a line break inside a cookie value probably corrupts the Set-Cookie header. So I'll drop every `\r` and turn each `\n` into a space. This flattens the message while keeping it readable. A `~` inside the message would still break the split, and that still needs a look. Tests should cover a rep with no customer chosen and a failed order whose message spans several lines.